Bookmarks and the volume dialog misbehave. Going to a bookmark puts its layout back without going through the layout logic, so the view can end up in a layout whose panel count and frame controls do not match. A bookmark taken in the four-panel fusion layout should come back in that layout. After bookmarks are deleted, the current bookmark can still point past the end of the list. In the volume dialog, an out-of-range image index, frame count or depth factor should be rejected without changing any of the stored values. The page tests should cover all three cases.

Today bkm, which steps to the previous or next bookmark, copies the bookmark's fields back into the view. It writes the saved layout straight into the view at offset 15704. That skips whatever the layout handlers normally do, so the panel count at 15696 and the frame controls are not brought up to date. bkl shows the bookmark count in control 1108 but never checks the current bookmark index at 23104 against that count. After a delete it can point past the last bookmark. VolumeDoDataExchange writes each DDX_Text result straight into the dialog's fields, with no range check.

For the layout, I am not adding a second copy of the layout bookkeeping inside bkm. I route the restore through the existing handlers. A saved layout of 4 goes through ViewOnSingleLayout. Otherwise, if the view already has four panels, it goes through ViewOnFusionLayoutFour, and if not, through ViewOnFusionLayout. Then ViewUpdateFrameControls runs. A fusion layout keeps the panel count it has.

In bkl, before anything is shown, I clamp 23104 to at most the bookmark count minus one, with a floor of zero so an empty list gives 0.

For the dialog, I exchange into a three-value stack copy of offsets 144 to 152. Each value gets DDV_MinMaxInt or DDV_MinMaxFloat: the image index 0–5, the frames 1–10, and the depth factor 0–10. The copy goes back only if every check passes, so a rejected entry leaves all three fields alone. The separate change that stops bnj handing over the click kind is why the assertions on the view's 23060 have to come out of the volume test.

In the bookmark test, I switch to the four-panel fusion layout before bki. I then assert three things: 17008 is 1, the panel count at 15696 is still 1, and frame control 32771 is disabled. This pins down that the handlers ran. The stepping sequence should now drive ViewScrollBack and check that 17008 returns to 1. It then deletes twice with bke, seeing 1108 read "1" and then "0". After that come bkf, bkd and ViewScrollForward with no bookmarks left, and frame control 32774 must end up disabled. That empty-list path is the edge case the clamp guards.

The volume test should type 9 into control 1180, run bni, and see that 23008 is still 2. Separately, the MultipleDbOnSelChange script gains an extra selection-change step at the start. It needs a look to confirm that the ordering still matches the dialog flow.